When the curve-through-curves surface component runs with equalization on, factors below 0 or above 1 do not behave as they do without equalization. Out-of-range factors should snap to the first or last input curve in both modes, so switching equalization on does not change the end results.

In the equalized branch, each entry of tFactor_inp goes straight into srftemp2.IsoCurve(1, ...). Equalized factors pick isocurves at evenly spaced loft parameters, so they treat the 0..1 range as running from the first curve to the last. A factor such as -0.5 or 1.5 falls outside that range, and the isocurve is asked for a parameter beyond the surface. Probably this gives something other than the end curve. The existing test expects the non-equalized path to land on the first or last curve, so the equalized path is the one that is out of step.

The smallest fix is to clamp the factor into 0..1 with Math.Min and Math.Max just before the IsoCurve call. I leave the factor list itself unchanged. In-range factors behave exactly as before, and 0 and 1 map to the loft ends. The existing test already solves with F=-0.5, F=1.5 and expects the end points of the first and last curves. I will add the same case with E=true and expect the same ends.